With N-15 checked, c and z ions next to a lysine get the wrong nitrogen mass. With the heavy R/K label checked, c ions before an arginine miss its labeled nitrogen. Each such ion's nitrogen should follow the active labeling so fragment masses match the spectra.

In the c and z ion code, the K/R checks are written as `X = "K" Or Y = "R" And ckbN15.Checked = False`. VB binds `And` tighter than `Or`, so a K enters the K/R branch even when N-15 is checked. That branch sets `conMN` to 14.0030740052 or to the labeled value and overwrites the 15N value set just before. The second check, on `ScreenN15Seq`, also compares `YbaseSeqName` to "R" instead of `ScreenN15Seq`. As a result, an arginine after the b prefix is judged by the wrong residue. I will put the `Or` in parentheses in both checks and use `ScreenN15Seq` for both residues in the second. Each branch's own nitrogen choice can then stay as it is.

The test should use a single residue in each label mode. GGKG under `ckbN15` covers the K that used to override N-15. GGRG under `chbRandK` covers an R that the second check should reach through `ScreenN15Seq`. I will check rows 2 and 3 of the ion table against precomputed c and z masses. Row 2's b-prefix ends just before the K or R, so its c ion depends on that residue's nitrogen. Row 3's z ion loses the nitrogen of that same residue.